Under Mono, closing the selected last tab, or moving a tab to the left, fails when an editor inside that tab has the keyboard focus. Both actions should work the same with focus in the tab as without it, because that is how users actually trigger them.

In the close path, App.MyCfg.temps drops the tab's TempItem and tcMain.TabPages.Remove then removes the page while it is still selected. If that page is the last one and its editor holds the focus, Mono fails, because the control has to move both the selection and the focus off a page that is vanishing. I select the previous page first, setting tcMain.SelectedIndex to getIndex-1, and only then remove the page. This is only safe while a page always sits before it, which probably holds because temp pages start past index 1, but I should confirm how getIndex is computed.

In the swap path, removing tmppg and inserting it again hits the same problem with a focused page. tcMain.Controls.SetChildIndex reorders the page without ever removing it, so the swap of matching TempItems stays in step. The tests need p.Form.Show() and an explicit p.Editor(3).Focus() before miTabLeft and the final miFceTempEnd, so they actually reach this focus state.